The upload encryption code and the current-user lookup in the EvraZo module use local names that say nothing about what they hold: daUser, anotheruser, en, xmns, jj, encrptbyte, and a local keyGuid that actually holds the key server's raw reply and is easy to confuse with the _keyGuid field. This makes the key-state branches hard to review and easy to get wrong. Give these locals names that describe their contents, with no change in behaviour. Matching parameter names across the module's partial class files should also be made consistent.

GetCurrentSPUser walks web.AllUsers. It keeps the user whose login name matches the current identity, and separately keeps any user whose Sid is "S-1-0-0". If there is no login match, it falls back to that null-SID user, and it returns null if neither exists. Today those two slots are called daUser and anotheruser, which hides the distinction the comment explains. I will call them matchedUser and nullSidUser. The final debug line prints the variable name as a label, so its text becomes "matchedUser->" as well. That is the only visible output change, and it only reaches the debug file log.

In EncryptFilesInHttpRequest the Encryptor instance is just en. I will rename it to encryptor. It is used in every Active and Expired branch, for form fields, for regex-captured values and for whole files, so every call site has to follow. The value read from the root's "my" namespace attribute becomes myNamespaceUri. It is only used to build xns, and the Single call and its throwing behaviour stay exactly as they are.

The most misleading name is the local keyGuid in the form branch. It holds the string DalroFenClient.WriteTo returns for a RequestNewDEK message. Only after splitting on '#' does the first part become keyDefaultGuid and the second become the new _encryptionKey. Calling the whole reply keyGuid, next to a _keyGuid field that means something else, invites someone to pass the raw reply as a key id. I will rename it to reply, and do the same for jj, which plays the identical role in the file branch. Both branches already declare their own keyDefaultGuid, which suggests the form and file paths are sibling scopes. Even so, I need to confirm the compiler accepts reply in both and that neither block is nested inside the other. The byte array from encrypting a file becomes cipher in all three file cases.

I am deliberately not doing more here. The Expired handling is duplicated between fields, captured values and files, and pulling it into a helper is tempting. But that would move the point where _encryptionKey is overwritten, and the comments note that this overwrite carries over to later uploads. It would also change when the key server is contacted: today that is once per form, but per file in the file path. That is a behavioural change with its own review. Keeping this to renames means each hunk can be checked by eye. Conditions, split counts, CPPattern construction and the literal Replace and Remove/Insert calls all stay the same.

The partial class file holding AuthorizeForInfoPath names its list parameter deslist, while this file uses desList. I will rename that parameter and all its uses, including GetAction, CPAuthenticate and the two KMLog lines, so the module reads consistently. The log message text there does not change, because only the variable reference changes. I should search the rest of the project for any other partial file still using the old spelling.

A test should pin down that behaviour is unchanged. GetCurrentSPUser should return the login-matched user even when a null-SID user also exists, return the null-SID user when nothing matches, and return null otherwise. For encryption, in the Active and Expired states, the produced CPPattern should carry the same KeyGuid choice as before: _keyGuid, or keyDefaultGuid when the reply splits into two parts. The only expected difference anywhere is the debug label text.